The sample project's sales dashboard, 销售看板, is created empty, with no pages and no cards. Anyone opening the sample sees an empty chart editor and gets no working example of a dashboard. The sample should come with a page that charts the sales detail table, so a new user has something to look at and the chart formulas get exercised on real data.

Today SampleProject adds the dashboard with project.Root.AddChart("销售看板") and discards the result, so the chart has no pages. Now that AddChart hands back a node whose Chart counts as loaded, I can take .Chart directly instead of calling LoadAndReturn. I can then add a ChartPage named 销售概览 with the title 3月销售概览. On that page go two cards side by side. One is a bar chart (ChartCard_ZhuXingTu) of customer against quantity. The other is a pie chart (ChartCard_BingTu) of product against quantity, set at LocationX = 6. Both are 6 wide and 4 high, so they sit next to each other without overlapping.

Each card's DataSourceFormula uses Table({销售明细}[...]). That formula now evaluates to a DataTableOperand whose columns are named by caption and which leaves out the title and header rows. I also update the summary comment to say the dashboard charts the sales. A test should build the sample and evaluate one card's formula with EvaluateOnChart. It should pin the column names 客户 and 数量 and the first data row, 华东商贸 with 120.